At shutdown, the end-of-thread flag is raised right after the unlock-and-write-to-DB flush, before the DB helper app is checked and closed. That lets the port close and the program exit while DBApp is still running. Shutdown should wait until DBApp has been closed. If cleanup throws, the thread must still be reported as finished.

Right now the final cleanup calls subUnlockAndToDB, then sets m_boolThreadEnd to true. Only after that does it check PublicAPI.CheckProcessIsExist and call PublicAPI.CloseDBApp. The existing comment already says the flag has to wait, because subLastClear watches it to close the port. The same reasoning covers program exit: once the flag flips, the rest of shutdown can run ahead while DBApp is still being closed.

I'll move the assignment to after the DBApp close and update the comment to say so. If I only moved it, an exception from the flush or from CloseDBApp would leave the flag false, and anything waiting on it would probably hang. So the catch block also sets m_boolThreadEnd before calling funClosePort and logging.

A test should cover two paths. On the normal path, the flag is false until CloseDBApp returns. When an exception is thrown, the flag still ends up true.